The scene test methods carry prefixes like J16_ and J17_, and the class summaries refer to the same codes ("J16 and J17"). Those codes are meaningless to anyone reading the tests or their output. The test names and summaries should just describe the behaviour under test.

In EffectTests, the two facts are named J16_FadesAndDimsPlayAtTheInverseOfTheirTime and J17_CornerAnchorFollowsTheScreen, and the class summary begins "J16 and J17:". Those codes probably index some checklist the reader may never see, so they add noise to test runner output without explaining anything. The descriptive part of each name already says what the test checks. I drop the prefix from each method and the code reference from the summary, leaving the rest of the sentence as it is.

The same numbering runs across the tutorial, result, level and menu test classes, J1 to J15. Fixing only this file would leave the scheme half in place, so I rename those together. Renaming the methods is safe for xUnit, which discovers facts by attribute, not by name. Any filter or script that selects tests by their old J-names still needs a look, though. No assertions or bodies change, so existing tests cover the work, and there is nothing new to test.